The publishing option classes each carry their own copy of the same "update required" bookkeeping. DASHPublishingOptions, WorkbenchPublishOptions, WebPublishOptions and FileProperty each hold a private flag, an UpdateStateChanged event, a ResetUpdateRequired method, a Dispose that drops subscribers, and a long setter for every property that compares, assigns and marks the object dirty. This is a lot of repeated boilerplate, and any fix to one copy has to be made by hand in all of them. The change-tracking behaviour should live in one shared place. Callers that use UpdateRequired, UpdateStateChanged and ResetUpdateRequired must see the same behaviour as before.

Today DASHPublishingOptions has a private updateRequired field. Its UpdateRequired property raises UpdateStateChanged only when the value actually flips. ResetUpdateRequired clears the flag without raising the event, and Dispose sets the event to null. ProjectName, PublishDirectory, Version and IncludeDiagnostics each compare the incoming value to the backing field and, if it differs, assign it and set UpdateRequired to true. The other option classes repeat this code almost word for word.

My plan is to derive these classes from a common UpdatableObject base. The base owns the flag, the event, ResetUpdateRequired, a method that clears the subscribers, and a generic SetField(ref field, value). SetField does the compare, assigns, and marks the object dirty. Each property then becomes a one-line get and SetField, and Dispose becomes a call to ClearUpdateStateChanged. The class still lists IDisposable and keeps its own Dispose, so the base only has to supply the clearing helper. A base class fits better than an interface plus helper, because all of these types need the same state and the same event, not just a contract.

SetField has to keep the exact semantics of the old setters. For strings that means value equality, which EqualityComparer<T>.Default gives. For bool and the PublishingAction enum it works the same way. Assigning the same value must leave the flag untouched and raise nothing. FileProperty.Filename keeps its own setter, so I will check that it still sets the inherited UpdateRequired. SetValues and the serialization readers probably write to the fields or properties directly, and they still need a look to confirm they mark or reset the flag the way they did before. Tests should cover four things: setting a different value sets UpdateRequired and raises the event once; setting an equal value does neither; ResetUpdateRequired clears the flag silently; and after Dispose, handlers are no longer called.